The HPCi card's time synchronization page has its time choice backwards. A configuration that converts card time to local time shows "UTC" selected, and choosing "UTC" saves conversion to local time. Both showing and saving should match the label the user sees.

Today the HPCi page's load method sets rbTimeUtc.Checked from TimeSyncConvertToLocal and rbTimeLocal.Checked from its negation. The save method, iotu, writes TimeSyncConvertToLocal back from rbTimeUtc.Checked. The two are consistent with each other, so a setting survives a round trip unchanged. That is why the bug is easy to miss. But the meaning is inverted: "UTC" ends up meaning "convert to local".

The fix has to flip both sides together, as the existing comment says. I'll tie rbTimeLocal to TimeSyncConvertToLocal being true, tie rbTimeUtc to it being false, make iotu read rbTimeLocal.Checked, and correct the comment. Flipping only one side would break the round trip. A plain round-trip test would pass against both the old and new code. So the test needs to check the actual mapping. It should start with TimeSyncConvertToLocal true and assert that rbTimeLocal is checked. Then it should select rbTimeUtc, save, and assert that the flag is false.